Every legacy-protocol call in the RMI stubs casts `this` to `java.rmi.server.RemoteObject` before passing it to `@ref.newCall`. The cast adds noise to dozens of generated-looking call sites and obscures which arguments actually matter. The goal is for these calls to read as `newCall(this, operations, N, interfaceHash)`, with no change to which remote method is selected or to how arguments are marshalled.

In this stub, the older-protocol branches for `round` and the two `setSample` overloads call `@ref.newCall` with operation numbers 100, 101 and 102 and `interfaceHash`. Each passes `this` through an explicit `(global::java.rmi.server.RemoteObject)` cast. The stub is probably derived from `RemoteStub`, which is itself probably a `RemoteObject`, so the cast is likely an upcast the compiler would apply implicitly. I want to drop it here and at the same pattern in the other stubs. I will leave the `operations` array, the `(int)` and `(long)` casts on the numbers, and the `interfaceHash` argument exactly as they are. The comments say these values select the method on the server and must stay in order, so renumbering or reordering anything is out of scope.

The one risk is overload resolution. If `newCall` had another overload taking a different first parameter type, removing the cast could change which overload binds, or make the call ambiguous. I still need to check `RemoteRef.newCall`'s signatures. I also need to confirm that every stub class really derives from `RemoteObject`; otherwise the implicit conversion fails to compile. A build of all stubs catches both problems. A round-trip test should then confirm that operations 100, 101 and 102 still reach `round` and the two `setSample` overloads on a legacy-path server.